The shop's invoice requests for completed total orders need to keep building and behaving the same while the wider invoicing work goes in: an invoice manager, request and response DTOs, and tests. This service refers to the shared invoice status enum by a partly qualified name, Common.Enum.Invoice.InvoiceStatus. That name probably no longer reaches the shared enum once the new code is in the project. Every status check here, and the status given to a new request, must keep pointing at the shared InvoiceStatus. If they don't, the project fails to build or the invoice rules stop holding.

The service sits in the QuaviNia.XTime.Shop.Order namespace. It names the status as Common.Enum.Invoice.InvoiceStatus in four places. The first is the duplicate check, which finds any existing request for the same user and total order whose status is not Rejected. The second is the initial Processing status given to a new request. The third is the guard that allows editing details only while a request is Processing or Rejected. The fourth is the guard that lets a customer move a request only to Processing or Rejected. C# resolves "Common" by walking outward from the current namespace. The first enclosing namespace that has a Common wins. If anything now adds a Common under Shop or Shop.Order, which is probably what the wider work brings in, that Common shadows QuaviNia.XTime.Common and these references break. I still need to confirm exactly which namespace causes it.

I'll write each reference as XTime.Common.Enum.Invoice.InvoiceStatus. That anchors the lookup at QuaviNia.XTime and doesn't depend on what sits in between. It also stays close to the existing style. I'm not adding a using for QuaviNia.XTime.Common.Enum.Invoice, as the new files do, because that brings every type in that namespace into scope. Other types in this file, such as the invoice type enums, might then become ambiguous, and I'd need to check that first. A global:: prefix would also work but is heavier than needed.

The logic must not change. A request that is not Rejected still blocks a second one. A new request still starts at Processing. Only Processing or Rejected requests can be edited, and customers can still move a request only to those two statuses. The new tests should pin this down. They should check that a second request for 70 on the same order is refused after the first succeeds. They should also check that setting the status to Success returns a false result.